The Fuse scenario test script clicks the power-up confirmation's okButton twice in a row. The flow probably needs only one confirmation now, so the second click no longer matches the UI and can make the test misbehave. The script should confirm once and then continue.

The scripted host run in this test goes into the Fuse menu, evolves thor.blue, selects bowman.dark and a second button, and calls FuseManager.PowerUp true. It then sends two back-to-back OnPointerClick events to UnityEngine.UI.Button[okButton] before waiting 4 and taking a screen capture. The power-up confirmation probably shows one dialog now, so the first click closes it. The second click then aims at a button that is probably gone or is a different one, which can make the output and screenshot drift from what the test expects.

The fix is to drop the duplicate click and keep one okButton click, followed by the same wait 4 and screen. I keep the waits and the rest of the script as they are. FuseManager.skipSkillUpgrade, ResetScene and the later evolve steps still run in the same order. The test should confirm that a single confirmation gets the flow to the skill-upgrade step. I still need to check whether the expected output for this run matches the new sequence.